Alerts, targets, report services and several repositories each refer to the same `FunctionType` and `Frequency` values by different spellings. Examples are `COUNT`, `NONE`, `none` and `SUM` for functions, and `HOURLY`, `Day`, `EveryWeek` and `YEARLY` for frequencies. Those spellings have to resolve to the existing enum values, not to new or different values. This repository code should use the uppercase forms. An alert or target definition must behave exactly as before: additional filter criteria are neutralised, count criteria lose their data id, and each frequency gets the same period start date.

In this repository class, a few places read the shared enums. When an alert or target definition has additional filter criteria, each criterion's `Function` is forced to `FunctionType.NotUsed` so the filters are not applied twice. When the original criterion is built from the definition, a `Count` function clears `DataId`. A switch over `Frequency` (`Hourly`, `Daily`, `Weekly`, `Monthly`, `Quarterly`, `Annually`) computes the start of the current period.

Other callers spell these members differently. The cleanest fix is to give both enums extra members that are plain aliases of the existing ones: `NONE = NotUsed`, `COUNT = Count`, `YEARLY = Annually`, and so on. Adding new values or mapping through a helper would risk changing the stored numbers. Because each alias has the same underlying value, switching this file to `NONE`, `COUNT`, `HOURLY`, `DAILY`, `WEEKLY`, `MONTHLY`, `QUARTERLY` and `YEARLY` changes only the spelling. The `(short)` cast on the alert criteria still yields the same number, and `Annually` maps to `YEARLY` rather than a literal uppercase "ANNUALLY".

There are some edge cases. Within a single switch I must use exactly one name per value. Mixing `Daily` and `DAILY`, or `Day` and `EveryDay`, would be a duplicate case label, so every case in this switch moves to the uppercase set together. `ToString()` on an aliased value may return either name. The report code that builds `FunctionType.COUNT.ToString().ToUpper(...)` is fine because `Count` and `COUNT` both uppercase to "COUNT", and likewise for `SUM`. Anywhere else that depends on the enum's text, such as logging or parsing by name, still needs a look. The original members carry `[EnumMember]`, so I also want to check how data-contract serialization handles values with more than one name before relying on it over the wire.

Tests should pin down three things. The period start date for each frequency value must be unchanged, with the weekly case still following the current culture. Alert and target filter criteria must still end up with the not-used function value. A count criterion must still have `DataId` null while other functions keep theirs. A serialization round-trip of both enums would guard against the aliases changing what is sent.